When an Android app update is requested and the device turns out to be offline or low on disk, the update is refused, yet the running game has already been closed. Users lose their game for nothing. A refused update should leave the game running.

In AndroidAppUpdatingScope the update flow sets Title and then immediately awaits ExitAppIfRunningAsync, before it checks _systemState.IsOffline() and the low-disk condition. Each of those checks returns control to the parent and returns false (for example with ReturnReason.SystemDiskIsLow). The existing comment even admits the game is closed even when those checks fail. So a refused update still kills the user's session, which is the bug.

The fix is to move the ExitAppIfRunningAsync call to after both guard checks and just before the InstallGameRequest is built. Then the game is closed only when the install is really about to go ahead. I'll keep the trace message where it is, and update the comment so it says why the exit comes late. Other callers or related scopes may do the same early exit, and they are worth a look. Tests should cover three cases. When offline, the update returns false and the app is not exited. When disk is low, the same holds. When both checks pass, the app is exited before the install request is sent.